When a non-student user opens this page, the matrix test session state is supposed to be cleared, but stale test data survives. The current cleanup misses some entries, so previous test, question and index data can leak into a later session. All of it should be cleared reliably.

Right now, inside the branch for users who are not in Rol.Ogrenci, the code calls Session.Remove with hard-coded strings such as "MatrixTestSessionKey" and "MatrixTestSoruSecenekSessionKey". The second of those is removed twice. These literals are the names of the key members, probably not the values stored under them, so the removals likely do nothing. Nothing removes a question key. The question index is probably stored under a page-specific key, so the "MatrixTestSoruIndexSessionKey" literal would not match it either.

I'll pass the key members MatrixTestSoruSessionKey, MatrixTestSessionKey, MatrixTestSoruSecenekSessionKey and MatrixTestSoruListesiSessionKey directly, and drop the duplicate. I'll still check that each member holds the string actually used when the value is stored. For the index, I'll build the same string the writer probably uses: "sesMatrixTestSoruIndexUygulama_" plus PageID(). I need to confirm that format matches the writer exactly. A test should store values under each key, load the page as a non-student, and assert that every entry is gone, while a student's session stays untouched.